The audit history report loads every time the form's data loads, even when the Audit tab isn't the one being viewed. That wastes time and data access. The report should load only while the Audit tab is shown, and refresh when the user switches to it.

Right now LoadDataAsync calls auditTrail.Initialize(DataAccess, Lookups) unconditionally, so the audit history is fetched whenever the base form triggers a data load, whatever tab is selected in xtraTabControl1. I want the work tied to visibility. LoadDataAsync should check that SelectedTabPage is AuditTab before initializing. The constructor should also subscribe to SelectedPageChanged so switching onto the tab loads it. The alternative would be a separate handler that calls auditTrail.Initialize directly on tab change. Routing through LoadDataAsync keeps a single load path, and it means the existing callers get the same guard.

There are edge cases. The handler is an async lambda on an event, so any exception surfaces on the UI context instead of being awaited by a caller. Switching to a non-audit tab fires LoadDataAsync too, but the guard makes that a no-op. Switching back reloads the report each time, and I accept that. A test should confirm no Initialize call while another tab is selected, and exactly one on switching to AuditTab.